The chart tests leave large parts of the chart features unchecked. Nobody verifies that the CPU chart's statistics and frequency analysis (FFT and DFT) give correct numbers. The process and system monitor windows are not exercised. The copied chart values are not checked for the separator marking an update-interval change. The status-panel test also checks the average label and the chart width in a way that no longer reflects how the panel behaves. I want these features covered by tests whose outcomes are exact, so that regressions in the analysis and monitor windows show up.

Today `ChartMenu` copies the CPU chart values and checks only the line count and the last line. The update interval never changes during that scenario, so the copy cannot contain a separator. I'll set `nudUpdateView` to 0.6 and wait long enough for at least one value at the new interval. Then I'll print the first line that starts with "-----" and assert that it reads "----- 更新周期変更 0.6 秒". This pins down the text of the marker in the copied data.

`SysPanel` currently reads the average flag from the static `ufWellaRex.CSysState.ChartLabel` and the width from `chartCpu.cWidth`. The label setting is probably per chart now, so I'll query `s.ChartLabel(0).HasFlag(EChartLa.Average)`. For the width I'll assert what the user actually sees: record the form width before choosing "300、" and print the difference. The expected growth is 200. That assumes the panel started 200 narrower, which I should confirm against the default width instead of trusting it.

For the statistics and spectrum I need data whose answers are known exactly, not live CPU noise. I'll clear the CPU chart and feed 256 values one second apart. `Value0` alternates between 60 and 20 every 8 samples and `Value1` stays at 10. The statistics evidently cover the stacked total, so the expectations are mean 50, max 70, min 30, variance 400 and standard deviation 20. The period is 16 samples, so both the FFT and the DFT must peak at 0.0625 Hz. I'll hold Shift while clicking the menu items so the analysis covers all data, not just the visible part. I'll search for the peak from index 1 to skip the DC bin. Then `btFftClick` toggles the window to DFT, and the same check runs again. I'll print `ff.Text` and the array length for diagnosis, but assert only the peak frequency. The RMS and median depend on details I don't want to fix, so those are matched loosely.

For the monitor I'll start a real busy process (`yes`), select its row in `dgActive` by pid, and use `csMenuMonitor`. I'll wait until the first item's chart holds at least 6 values. The displayed values are those from `GetData(-i)` over min(DataCount, cWidth). The statistics opened from the chart should report exactly that count and the same max and min. The test compares the formatted strings, so the number formatting must match. Adding an item should give 4, and removing one should leave 3 that are not `Removed`. `csMenuMoniSys` must open a separate monitor whose CPU and physical-memory items are already collecting values. The test kills `yes` in a finally block so it cannot leak.

Edge cases: the `yes` process may be listed under a grouped `CPid`, hence `Pids.Contains`. The chart may hold more data than its width, hence the Min. Process CPU may read zero at first, so the test requires a positive max only after 6 samples.

I'm also keeping a scratch scenario, not a Fact, that monitors a looping process's "CPU Δ%" for a couple of minutes and prints its spectrum peak. It helps me see how real periodic load looks in the analysis before deciding whether it can become a real test. It reaches the private `Mods` helper of `ChartTests` through reflection.